The bomb-radius overlay decides whether to show by comparing the loaded bubble's ID to a bare 20. The magic number hides that it means the bomb bubble and can silently drift from the bubble type definitions. The check should name the bomb type explicitly, with no change in behaviour.

BombRadii's update returns early when _shootArrow or _loadedBubble is null. It then shows the overlay only when useBombRadius, _usingArrow and _displayingArrow are all true and _loadedBubble.ID equals 20. That 20 is the bomb, but nothing in this file says so, and the comment even describes it as "ID is 20". The booster list in LevelUpButton has the same problem with 20, 19, 23 and 24, so the goal is to move to the BubbleType enum across the board rather than add a local constant here. A local constant would still duplicate the mapping.

I'll compare against (int)BubbleType.Bomb and reword the comment. The cast keeps the comparison an int against an int, matching ID. This only holds if BubbleType.Bomb's underlying value is 20, which I still need to confirm in the enum. A test should pin down that the overlay enables for a loaded bomb bubble while aiming, and stays hidden for other IDs such as (int)BubbleType.Magic.